The server needs to build the account responsible party repository from its app server db context. Today the repository can only be built from an IDBContextProvider. Callers that reference the server-side copy of this repository should be able to use the shared one directly, so there is one implementation to maintain.

Right now AccountResponsiblePartyRepository has a single constructor, and it takes IDBContextProvider. RepositoryBase already has a protected constructor that takes IAppServerDbContext. That constructor sets AppServerDbContext but never sets DBContextProvider, and the repository methods read through DBContextProvider. So a repository built from the server context would have nothing to read through. I'm adding a second public constructor that accepts IAppServerDbContext and passes it to that base constructor. In RepositoryBase, DBContextProvider then gets filled in: either the context itself, if it already implements IDBContextProvider, or a private adapter around it. This is the same step I'm taking for BatchProcessRepository and BatchProcessDetailRepository. It lets the server code swap its FrameworkBO.Server using for the shared namespace, with no parallel class.

The adapter only forwards PrmServerContext, DBContext and GetDefaultObjectContext. Custom contexts, transactional contexts and GetFdbContext throw NotSupportedException. Any method on this repository that reaches those paths will fail when the repository is server-composed, so that still needs a look. A test should build the repository from an IAppServerDbContext and check that default object context reads go through the adapter. It should also check that the existing IDBContextProvider constructor behaves exactly as before.